In the 3D pie drawing code, the local variable that trims the visible front wall of a slice is named penX. It has nothing to do with a pen or an X coordinate. It holds the number of degrees of the slice's sweep that extend past 180 and so fall behind the pie. The misleading name makes the wall-clipping logic hard to follow and easy to break. It should be renamed to say what it holds, with no change in behavior.

In the loop over tempPie.PiePieces, penX is reset to 0 for each piece. For a piece whose start is at most 180, or for the first piece, it is set to piecesStartAngle + tempPiePiece.Angle - 180 when the sweep crosses 180. It is then subtracted from the sweep in both AddArc calls: the arc on CParent and the arc offset down by Pie3DThickness. The wall therefore covers only the part of the slice in the front half. For example, a start of 150 and a sweep of 60 give 30, so the wall spans 150 to 180. The value is an angle in degrees that stays hidden, so I am naming it hiddenAngle.

I considered a broader refactor, such as computing a clamped visible sweep directly. I am doing a pure rename instead, because the subtraction form follows the existing comments and the change should carry no behavioral risk. Every use has to change together: the declaration before the loop, the per-piece reset, the assignment inside the crossing check, both AddArc sweep arguments, and the two comments that mention it. I am leaving the pieceCount==0 condition and the reset logic as they are. This matches other readability renames in the codebase, such as temp to barsBehind and max to min. A test should confirm that pie rendering output is unchanged, including a slice that crosses 180 and a first slice that starts past 180.